The element browser is built on two separate controls, `ElementBrowser` and `ElementBrowserCompact`. Each has its own data and grouping hooks. A modeless element browser command is wanted that can be opened on a selection or on chosen categories. It should run on one unified control, so the data-proceeder and controller hooks need to work with that single browser and not with two parallel ones.

Right now the interface `IElementBrowserDataProceeder` takes its `InitElementBrowserData` browser argument as `ref ElementBrowser`. `IElementBrowserDataProceederCompact` takes the same argument as `ref ElementBrowserCompact`. The grouping controller interfaces follow the same split, so every implementer is tied to one of the two old controls. The new browser, `ElementBrowserModify2`, wraps the `BidBrowserModify2` tree and grid. The new command and the `Modify2` controllers work with it, so these hooks cannot receive it as they stand.

I am retyping both the proceeder and the compact proceeder to `ref ElementBrowserModify2` and keeping both interfaces. Merging the interfaces would ripple further than I want to go now. The cost is that the two interfaces now have identical signatures, and one class could implement both. Every implementer and caller must have its parameter type changed, and that still needs a look across the project. The matching change to `IFormModifyElementsGroupingByParametersController` and its compact counterpart goes in alongside this one. A build, or a test that constructs a proceeder and passes it an `ElementBrowserModify2`, should confirm that everything compiles and that initialisation still returns false when the element list is empty.